The CSV export code quotes values that contain a comma or a double quote, but the same quoting logic is pasted inline in two separate export loops. If the rule changes, both copies must be edited in step, and one can easily drift from the other. The escaping should exist in a single place so both exports keep producing identical row formatting.

Both row-writing loops in CSVUtils now repeat the same steps. Each converts table.Rows[i][j] to a string and checks it with IndexOfAny for ',' or '"'. When either is found, the value is wrapped in quotes and its inner quotes are doubled; otherwise it is written as is. Then a comma is appended unless j is the last column. The second loop even carries a comment saying it is the same row format as ExportToCSV, which is exactly the kind of promise that breaks silently. I'll pull the per-cell escaping into a private static helper that takes the cell object and returns the escaped field, and have both loops call it. The separator logic stays in the loops because it depends on the column index, not the value. The explanatory comment moves to the helper's summary.

Behaviour must not change. The helper calls ToString() on the cell just as the loops do now. Values with neither character pass through untouched. A value that is a single quote character becomes four quote characters. I'm deliberately not widening the rule to newlines here, since that would change output. A test should export a table with plain, comma, and quote values through both methods and check that the text matches what the inline version produced, column count included.